The size premium tool and the shared LantadexToolsData.xlsx workbook misbehave outside the narrow setup they were built on. The program checks for the data file in its own working folder, but Excel may open or save it somewhere else, so the check and the file in use can disagree. An Excel process can also be left running after an export. On a machine with a German culture, the size premium lookup reads the table thresholds wrongly and picks the wrong decile. The data file should be the one beside the program, Excel should close cleanly, and results should be correct in any culture.

Today every Workbooks.Open and SaveAs call here receives a bare relative name: fileName, or the literal "LantadexToolsData.xlsx". Excel runs out of process and probably resolves such names against its own default folder, not against our process's working directory. File.Exists("LantadexToolsData.xlsx") does resolve against our directory, so the existence test and the file Excel actually touches can differ. When they differ, we might open a stale copy, fail to find the file, or save a new one somewhere the next File.Exists will not see. The fix is to pass Path.GetFullPath of the same name everywhere, so both sides use one absolute path. The same pattern appears in the credit rating and long-term debt premium export code in another file, and I am applying it there too.

In the branch that updates an existing workbook, the worksheet reference ws, whether found or newly added, is never released, while the branch that creates a new workbook already calls ReleaseComObject(ws). A live reference like that can keep Excel.exe alive after awb.Close and the app quit. I am releasing ws at the end of both inner branches, mirroring the new-workbook path, rather than restructuring the cleanup.

The size premium search starts at row 9 (decile 10) and walks upward while equityValue exceeds the threshold. Each threshold is a string, probably produced with the N1 format in the current culture. The code strips "," and then calls double.Parse, which uses the current culture. Under de-DE the group separator is "." and the decimal separator is ",". So "1.234,6" becomes "1.2346", and the parser reads that as a grouped integer, giving the wrong magnitude and the wrong decile. Switching to InvariantCulture parsing would not help, because the strings are culture-formatted. Removing NumberFormatInfo.CurrentInfo.NumberGroupSeparator instead keeps formatting and parsing consistent in whatever culture is active. One edge case: cultures whose group separator is a non-breaking space work the same way, since we remove exactly the character the formatter inserted.

A test should set CurrentCulture to de-DE and compute the size premium for an equity value of 600. It should expect "3,5%" and restore the original culture in a finally block. The existing invariant-style case that expects "5%" for 10 should still pass. For the path change, the export tests should confirm the workbook ends up next to the program and can be reopened.